The chart data code picks each year's quarterly, half-year, third-quarter and annual values by their period-end month and day, but those dates are raw numbers written inline in four separate filters. That makes it hard to see which period each filter means and easy to get one wrong. I want the period-end dates to be named once and read clearly, with no change in which reports get picked.

Right now each of the four filters over reportDate checks the year and then an exact month and day: 3/31 for quarterDatas, 6/30 for mediumDatas, 9/30 for thirdDatas and 12/31 for annualDatas. The comment above them explains this, but the literals themselves carry no meaning. Changing a date means editing a long lambda, and a mix-up between month and day would be easy to miss. I'll define named constants for each period's month and day and use them in the filters: QUARTERLY_MONTH/DAY, MEDIUM_MONTH/DAY, TRIQUARTERLY_MONTH/DAY and ANNUAL_MONTH/DAY. This follows the naming the variables already use, except that thirdDatas gets TRIQUARTERLY. A single list of period-end dates was another option, but it would change how the four series are built and aligned. That goes beyond a readability fix, so I'll keep the four separate filters.

The constants need to be declared in the class with the same values as today, 3/31, 6/30, 9/30 and 12/31, so behavior stays exactly the same. Other dates are still ignored, and the first-match-per-period and year-skipping logic is left alone. A test should check that a report on each exact date lands in the right series, and that near misses such as June 29 or October 1 are ignored.